The engineering desktop test for saving, closing and reloading a project checks only that closing leaves no selection behind. Reloading should also leave the Remove command disabled, with nothing selected, and the test should pin that down instead of selecting a node by hand.

Right now the test saves the project as a new file, closes it, and checks that StartInTheEditor is null and remove.Enabled is false. Then it answers the file dialog with ProjectFile, loads the project and checks that StartInTheEditor is back. After that it sets ui.MasterTreeView.SelectedNode to StartInTheEditor.Node and checks that ui.MenuTreeView.Nodes[0] has exactly one child. That step selects a node itself, so it never tests what the load leaves selected. A selection left over from the load, or one the load sets up, would go unnoticed.

I'll drop the manual selection and the child-count check. In their place I'll assert that remove.Enabled is still false right after the load, and extend the comment to say the load back leaves no selection either. The checks on Dialogs.Failures and Desktop.Reports stay as they are, so the test still fails on a silent error. The menu tree's contents after a reload are probably covered by other tests, but that needs a look before the count check goes.